The aspect-ratio helpers work, but the four `GetAspectRatio` overloads are hard to read. Their locals have meaningless names (`num`, `num2`), and the arithmetic is cluttered with redundant explicit casts to `float` and `double`. Anyone trying to follow or change how the ratio and its denominator are found has to decode each expression first. I want the four methods made readable, with descriptive names and without the noise. Callers must see exactly the same results, debug log text and loop behaviour as today, because other code relies on these values.

All four overloads of `GetAspectRatio` run the same algorithm. Each divides width by height into a float. It then increments an integer counter from 1 until the float times the counter, rounded to two decimals, equals that product rounded to the nearest integer. It returns a `Vector2` of the rounded product and the counter. The two overloads that take a `debug` flag also log a line through `UnityEngine.Debug.Log` first. The logic is sound, but the locals are called `num` and `num2`, and it is unclear why. Every expression is wrapped in explicit casts such as `(double)(num * (float)num2)` and `(float)num2`, and they hide what is being compared.

The fix is to rename `num` to `ratio` and `num2` to `multiplier`, which is what they are, and to drop casts that the compiler would insert implicitly anyway. I am deliberately not pulling the shared loop into a private helper, even though the four near-identical bodies invite it. Doing that would change structure, not just readability, and I want a change that is trivially checkable as behaviour-preserving.

Each cast removal has to keep the same semantics. In `(float)x / y` the int `y` is promoted to float, so the division is still single precision. `ratio * multiplier` is float times int, which is still a float product. Passing it to `Math.Round(..., 2)` picks the `double` overload because float converts implicitly to double but not to decimal, so the old explicit `(double)` changes nothing. On the right side of `!=`, the int from `Mathf.RoundToInt` is promoted to double, as the old cast made it. The `Vector2` constructor takes floats, so the int `multiplier` converts implicitly. The float precision of the intermediate product matters for when the loop stops. Keeping the multiply in float rather than widening `ratio` to double first is therefore essential, and I am leaving that order intact.

The debug messages must read the same. The int overload keeps its `.ToString()` on the product, and the `Vector2` overload keeps plain string concatenation. The concatenated pieces and the literal text "Aspect ratio is " and " (Resolution: " stay identical. No signatures change, so callers elsewhere in the project need no edits. It is probably still worth a quick search to confirm nothing depends on these methods by reflection.

A test should pin down the outputs for common resolutions through both the int and `Vector2` overloads. For example, 1920x1080 should give (16, 9), and the results should match between the overloads with and without the debug flag. It would also be useful to cover a case where float rounding decides the stopping multiplier, such as a non-standard resolution. That shows the loop still ends at the same counter value now that the casts are implicit.